When a battle changes the player's weapons, such as the sniper rule or the tutorial's gun, those changes leak back into the saved weapon loadout. The battle should work on its own copy so the player's saved weapons stay unchanged afterwards.

Today `initAll` stores the caller's `_weaponData` array directly in `P_weapondata`. So when the battle writes into a slot, it writes into the same array the save holds. The sniper rule and the tutorial's gun are the cases the doc comment should name. I want `P_weapondata` to be a fresh array made with `Clone()`. A null input stays null, because the later check already tests `P_weapondata != null`.

`Clone()` is shallow. That only keeps the save clean if `GameDefine.P_WeaponData` is a value type, or if the battle only replaces whole slots and never edits fields of a shared element. I still need to check which one it is. If it is a class that the battle edits in place, I need a per-element copy instead. The callers of `initAll` also need a look, in case something expects battle edits to reach the save.

A test should change a weapon slot during a battle, finish or restart, and confirm that the saved weapon data is unchanged.